When a workbook is closed and another with the same name is opened, GetDbWorkbook hands back the old cached entry, which belongs to the closed workbook. The add-in then works against a workbook that is gone. The new workbook should get its own fresh entry.

Today GetDbWorkbook keys the DbWorkbooks cache by wb.Name and returns whatever it finds there. Entries for workbooks that are no longer open are dropped only on a miss. So a cached entry survives after its workbook closes. If a new workbook of the same name opens, the lookup hits and returns a DbWorkbook whose Workbook is the closed one. That can happen with a reopen after save, which the task-pane reopen test probably exercises. Name is not identity. The fix is to confirm on a hit that dbWb.Workbook Is wb, return only then, and otherwise call WorkbookRemove for that name and fall through to the normal miss path. The miss path then prunes closed entries and adds a new one.

I could key the cache by the COM object instead, but names are used elsewhere, so the identity check is the smaller change. I should check that WorkbookRemove disposes or detaches the old entry's panes cleanly before the new one is built. The summary comment needs a line saying that a closed workbook's entry of the same name counts as a miss. A test should close a workbook, open one with the same name, and assert that GetDbWorkbook returns an entry whose Workbook is the new one.